The action bar's button types are being reorganised across the project, and this settings page still registers its save button and handles its clicks under the old `Normal` type. After the reorganisation, the page must still do what it does today. Its save button must still save the limits. Its cancel button must still restore the defaults.

On first load the page adds two buttons. The save button uses ActionBarButtonType.Normal with the Kutuphane_Ayarlar_Kaydet label. The cancel button uses ActionBarButtonType.Cancel with the Kutuphane_Ayarlar_Varsayilan label. The click handler then switches on e.Button.Type. The Normal case saves only when txtOduncLimitiPersonel, txtOduncLimitiOgrenci and txtRezervasyonLimiti are all non-empty. Other pages are moving their page-specific buttons to the generic slots (Onayla and Copy become Custom1, KBYS becomes Custom2), so I give this page's save button Custom1.

Save exists, and other pages map Kaydet to it. Even so, I keep this page on a custom slot. Normal was never the dedicated save type, and Save probably carries its own default behaviour, which needs a look before I rely on it. The registration and the case label have to change together. If they differ, a click matches no case and silently does nothing. Cancel stays as it is. The three-box check stays unchanged. A test should pin down three things: clicking save with the three boxes filled reaches the save branch, leaving one of them empty does nothing, and cancel still resets to defaults.